The free-coins bonus is supposed to pay out once per interval. Nothing currently guarantees that a second claim sent before the interval is up credits nothing and leaves the wait in place. Players should not be able to collect extra coins by re-sending the request, and the balance should stay correct after a restart.

The ads tests already check that coins survive a relaunch. They use StartPlayer, Relaunch and PlayerData.Instance.userData.softCurrency. None of them covers the free-coins claim itself. I want a test that drives the real flow. First, IsFreeCoinsBonusReady(true) must be true, and I claim through ServerConnection.Instance.SendFreeCoinsRequest(false). I wait with RunUntil until the bonus is no longer ready. Then I claim again straight away. The server-side handling of that early claim probably still needs a look, so the test is what pins the behaviour down.

The tricky part is timing. After the second request I must wait for the server's reply before asserting. Otherwise the test passes just because nothing has arrived yet. So I keep the freeCoinsBonusData object from the first reply and wait until a new one replaces it. The test then asserts that TimeToNextFreeCoinsBonus() is still above 14000, so the early claim did not shorten or reset the wait. Finally I relaunch and check the stored balance is exactly the starting coins plus 100. That shows one credit was persisted, not two and not zero.